The shake routine builds its two shaken axes under the names axis1 and axis2, and axis1 actually drives hardware axis 2. Anyone reading or changing the shake has to work out which bar each axis moves. The variables should be named for the bar each one drives, the magnet bar and the plunger bar, with the shake behaving exactly as it does now.

Right now the method builds a Parameters.Shake from Frequency and Time. It then creates two ShakedAxis objects with the same rangeTopInSteps, rangeBottomInSteps and StepSizeVerticalInMm value, on axis indices 2 and 1. It puts them in a list in that order and passes the list to m_InternalProxy.Motion.Shake. The numeric names are the problem: axis1 is index 2 and axis2 is index 1, which invites mistakes. Index 2 is the magnet bar and index 1 is the plunger bar, so I'm naming the variables magnetBarAxis and plungerBarAxis. That mapping is worth checking once more against the controller's axis numbering.

I could instead swap the indices so the numeric names line up. That would change which axis comes first in the list handed to Shake, and possibly the motion itself, so I'm renaming only. Every argument and the list order stay the same, and since these are locals nothing else needs to change. A test should confirm that Shake still receives index 2 then index 1, with identical ranges and step size.